Closing the video meeting window does not reliably bring back the meeting list. The way back depends on the cloud SDK reporting that the room has been left. If that report comes late or never comes, the user is left with no window. Closing the meeting should always show the list form again, with no leftover callbacks pointing at the closed window.

SDK errors currently replace the window title. They should appear in the state line instead, so the title keeps the room name.

The separate room line repeats what the title already says and can go.

Today TRTCMainForm only calls cloud?.exitRoom() when it closes. The rest of the cleanup happens in onExitRoom. That handler calls cloud.removeCallback(this). It then uses OnUiThread to set stateLabel to "已退出房间" and show the first non-null of mainListForm, meetingListForm and loginForm. So returning to the list depends entirely on the SDK calling onExitRoom after the form is already closed. It also marshals work onto a form that is probably disposed by then. If the callback never arrives, nothing is shown again. onError has a related problem: it overwrites the window Text with the room name followed by the error, so the title no longer shows the room name alone.

I want the form's own FormClosed handler to do all of the teardown synchronously. It will remove this form as callback first, so no later SDK events reach a dead form. It will then call exitRoom and show mainListForm. After that, onExitRoom has nothing left to do, and I keep it as an empty member because ITRTCCloudCallback requires it. Setting stateLabel to "已退出房间" makes no sense once the window is gone, so that text disappears.

The meetingListForm and loginForm fields are then unused, and I drop them. The constructor still takes both parameters so existing callers keep compiling. Whether any caller relies on the fallback when mainListForm is null still needs a look. onError will write to stateLabel, which is where the room state already lives. roomLabel goes away because Text already carries the room name. userLabel and stateLabel move up to y 15 and 45 to close the gap.

The test that closes the meeting should keep asserting that the list becomes visible. It should no longer check for "已退出房间" on the closed form's label. The entry test should keep asserting that stateLabel starts with "已进入房间", which confirms that state text still appears in the label. If it is cheap to do, an error callback could be checked to leave the title untouched.